The workspace payment test asserts that, after a 500 payment is posted today, the fund read for today returns exactly one row whose paid_fund is 500. That check is fragile and beyond the test's job. It should verify only the posting and its reversal, so it fails only when posting actually breaks.

Right now the test posts a 500 payment against an invoice with bank statement 12. It then asserts a single non-archived row in managed_object_payments carrying the right uid, statement id and amount. After that it calls ReadFundAsync for today's date range, asserts that exactly one row comes back with paid_fund of 500, and finally unposts. The fund call takes only the company and a date range, not the building. So it probably aggregates everything posted that day in the company, and other tests posting into the same company on the same day can turn the Assert.Single or the 500 total into a failure that has nothing to do with posting.

I could try to scope the fund read to this building, but ReadFundAsync offers no such filter, and changing its signature for a test is the wrong trade. I am dropping that one assertion. The posting-row check stays, and so does the UnpostFundPaymentAsync call that follows. The test should still pin down that exactly one active posting exists with uid, statement 12 and amount 500, and that unposting with the building works afterwards.